When the browser's zoom level cannot be read, the zoom step fails silently: the error never reaches the surrounding error handling and leaves no trace in the log. A failed or cancelled zoom-level read should be recorded, and the zoom-change event should not fire.

The continuation on `GetZoomLevelAsync` tests `previous.IsCompleted`. Inside a continuation the antecedent is always complete, including when it faulted or was cancelled. So the else branch never runs, and a faulted task reaches `previous.Result`, which throws inside the continuation. The `InvalidOperationException` in the else branch would go the same way. As the existing comment says, the surrounding catch never sees anything thrown there, so the error ends up on an unobserved task and is lost.

I'll test `previous.Status == TaskStatus.RanToCompletion`, so `Result` is read and `OnCurrentLevelChange` is raised only on success. In the else branch I'll hand the wrapped exception to `Logger.Exception` rather than rethrow. Rethrowing would just recreate the unobserved fault, and moving the work out of `ContinueWith` would be a larger restructure. A cancelled task has a null `Exception`, so the wrapper then has no inner exception. It is still logged.

Tests should cover three cases. A successful read raises the event with `currentLevel + step`. A faulted read raises no event and writes one log entry. A cancelled read also raises no event and logs.